The Gizmos online tests cover two seated players taking turns, but nothing checks what happens when a third user walks into a room whose game is already running. Such a user should be a spectator. The server's moves should still be shown to them, along with whose turn it is and an exit button. Any click they make on the table, such as taking a ball, should have no effect. Without a test, a regression could let a spectator change the game state or leave them with a blank board. The existing online test also repeats a long login, room and table setup inline, and that setup is needed again for this case.

Today the only online Gizmos test is OnlineTheServersTurnsAndActionsArePlayedAndTheGameEnds. Inside it, Bob logs in, waits for the "武学发明" item in the PK scroll list, and clicks PKGameItem[17]. He waits three seconds, dismisses the tutorial through Gizmos_GameControl.Btn_Continue_Click, and waits for the Hall. He then creates a room named "发明房". Later the same test builds a Gizmos_RecoverDataBean by hand from a fresh Gizmos_Datas: it slices the three card rows, deals the shown cards, fills forty box balls and six shown balls, and gives each seat a start card. All of this setup is inline, so the next test that needs it would have to copy it.

The scenario I want to cover is a spectator. Bob opens the room and Carol joins it. Both press ready, and the game scene appears for Carol. Only then does Alice, who runs in the test host, enter the room from the hall. Going by the server's sync, she should land in RunMode.Watch with meSeat of -1. The toast should read "等待1号玩家执行" for seat 0, and btn_eixtGame should be visible so she can leave. When the server pushes a take-ball action for seat 0, the board should reflect it: in this table seat 0's black count becomes 1. When Alice herself calls Gizmos_BallControl.Btn_Click on a ball under layer_activeShow, the combined BallNum of both seats must stay unchanged. That last assertion is the heart of the test. It pins the rule that a watcher's input must not mutate the table.

Rather than copy the setup, I'll pull it into small static helpers. EnterGizmosHall covers login through the tutorial to the Hall. OpenRoom builds on it to create the named room. Table takes the user id, the seat whose turn it is, and the game control, since it reads player ids and nicknames from gc.playerControls. The existing test then collapses to OpenRoom(bob, "bob", "pw2") and a Table call with `other`, so its behaviour stays the same. The PKGameItem[17] path becomes a shared constant. For Alice, who is logged in through the host, I keep the index lookup on fightList by GameType.Gizmos, because her cell index is computed rather than fixed. I also set the "Gizmos" PlayerPrefs key to 1, which probably skips the tutorial for her.

Timing needs care. Carol waits for a RoomItem to appear and then about 2.5 seconds more before clicking it. Alice waits until Time.time passes 2.5 before she clicks. Both waits are there because the room list may ignore clicks that come too early. The rooms are only distinguishable by name, so Alice waits until "show RoomList" contains "发明房" before she enters.

Seat numbering matters for the toast. Seat 0 is shown as player "1", so the turn push of "0" should produce "等待1号玩家执行". The sync must come before the turn push, because the watch mode comes from the sync. Since the playerId in the sync is Alice's, who is not seated, watch mode is what I expect to be derived from it. I still need to check that the recovery handling actually derives it that way rather than from some room flag.

The test should assert the mode, the seat, the toast, and the exit button. Then, after the server action, it checks seat 0's black count. Finally, after the watcher's click, it checks that the ball totals are unchanged. The three users get the password "pw". The existing test keeps "pw1" and "pw2" unchanged.